The pseudo-terminal test helper that stands in for a serial device does not shut down cleanly. After it is disposed, its background answering thread can still be running and using a descriptor that is already closed and may have been reused. Child processes the tests start also inherit that descriptor. Disposing the helper should fully stop it before the next test runs, so tests cannot interfere with each other.

Today `FakeLine` opens the master side with `posix_openpt(2 | 0x100)`, which is probably read-write plus no controlling terminal. It starts a background thread that loops on `read(nMaster, …)` and writes back whatever `fAnswer` returns, and it keeps no reference to that thread. `Dispose` closes `cPort` and then `close(nMaster)` at once. The thread is usually still blocked in `read` at that point. Closing a descriptor under a blocked reader is racy: the number can be handed straight to the next test's pty or port, and the old thread may then read or write someone else's line. Separately, the Wizard-based tests start child processes such as the device process and `ln`. These probably inherit the master descriptor and keep the pty alive longer than intended.

I want to keep the thread in a field and set a volatile `fDisposed` flag before closing the port. Once the slave is closed, `read` on the master should fail and end the loop. The flag covers the case where a last read still returns data. Then `Join(1000)` bounds the wait, so a stuck thread cannot hang disposal, and only after that do I close the master. Adding 0x80000, probably O_CLOEXEC on Linux, keeps the descriptor out of children. A test worth having creates and disposes `FakeLine` many times in a row and checks that each new line answers only its own requests.